The transport line input mode opens the info panel and the vehicle configuration screen by passing raw ids from the shared View constants. Nothing at these call sites ties the id to the view class it opens, so a mismatch only shows up at runtime. Callers should name the view they actually mean.

Today this input mode calls ViewManager.Instance.AddOrUpdateView with View.InfopanelView when it enters editing. It passes a title and an EditTransportLine state id. It calls the same method with View.VehiclesHUDView when the selected depot has no TransportVehicleDatas. That branch also dispatches CityStateEvent.ChangeState with WorldLocked. The name VehiclesHUDView is misleading, because the view it opens is the TransportVehicleConfigView. A reader can't tell from the call which class handles the param. I want each view class to expose its own id as a public constant, VIEW_ID, equal to the existing constant in Constants.View. Call sites then refer to InfoPanelView.VIEW_ID and TransportVehicleConfigView.VIEW_ID.

I'm keeping the underlying values, so registration and runtime lookup stay the same. I'm not renaming the constants themselves, because other code probably depends on them and that still needs a check. Other callers that open these views could switch to the same pattern. A test should confirm two things for the edit-line flow: the info panel opens with its title, and a depot with no vehicles opens the vehicle config view and locks the world.